In the character selection screen, two problems need fixing. The screen sometimes tries to jump to or show an ad card page when no ad card exists in the container. Also, the current character gets marked as seen too early, before the player actually picks it. The ad page should appear only when the card really exists, and the current character should stay pending until it is chosen.

The ad display logic compares the current UTC minute against a stored "oldMinutes" value. When the offset is at least minOffSet, or negative, it treats the ad card as sitting at page index charCards.Count. That only holds if the ad card has actually been added to charCardsContainer. If it hasn't, the index runs past the last real page. I'll also require charCardsContainer.childCount to be greater than charCards.Count. A separate flag would be another way to do it, but checking the container's children directly tracks the real state. I should still look at where the ad card gets created, to confirm it is the only extra child.

In the refresh path, the existing comment says the current character stays pending until it is picked. SetCurrentCharacterAsToNotifyAsSeen already queues it. The call right after it, NotifyNewCharacterSeen(CurrentCharId), immediately contradicts that, so I'll drop it. A test should check two things: no ad page is targeted when the container holds only the character cards, and the current character's new badge stays set until it is selected.